Several local variables in the background and calibration code have names that describe the wrong thing. In the background lookup, the variable that holds a BackgroundObject is called "block". In CAL_CopyTimePeriodToCalibrationStandards, the log book entry that contains the given time period is called "CurrentAnalysis", even though it is the containing sample and not the current analysis. These names mislead anyone reading or changing the code. I want names that state what each value is, with no change in behaviour.

Both GetBackgroundValue overloads load a BackgroundObject into a local named "block". The mass/time overload gets it from GetFirstValidBackground and returns 0 when it is null. The name-based overload gets it from Backgrounds.GetByName and throws "Unknown gas blank model name." when it is null. Both then pass it to the object-taking overload. Nothing about the value is block-like, so I'll rename it to aBackground. That matches the aMass style already used in these signatures.

In CAL_CopyTimePeriodToCalibrationStandards, LogBookLedger.GetContainingSample(CurrentTP) returns the entry that contains the period. The code calls GetSampleSpanRelativeTimeperiod on it to get the relative offset, and that offset is then applied to each calibration standard. Calling it CurrentAnalysis suggests it is the user's selected analysis, which it may not be. ContainingSample mirrors the lookup method's name, which is the clearest choice. I considered also renaming RelativeSpan or the loop variable LBE, but those already read correctly, so I'll leave them alone to keep the change small.

This is purely a rename of locals. The null checks, the return of 0 versus the exception, the warning text and the order of calls all stay exactly as they are. Because these are method-local names, no callers need to change. A test should confirm that behaviour is unchanged. It should check that the mass/time overload still returns 0 when no background applies, that an unknown name still throws with the same message, and that copying a time period still puts it at the same relative offset in every calibration standard, or logs the Lv1_Warning when there is no containing entry.